When a disarm command is logged or printed, its text shows the user's PIN code in plain form, so any log or trace holds the PIN. The PIN should be hidden in that text. Separately, the user id is currently missing when the command is serialized, and it needs to be carried over too.

DisarmCommand is marked [DataContract]. UserId carries formatting and range attributes but no [DataMember], so data-contract serialization probably skips it, and a serialized disarm command arrives without the user it is meant for. Adding [DataMember] to UserId fixes that. I should check whether PinCode already has [DataMember] and whether the receiving side expects UserId under a particular member name.

ToString currently formats "UserId: {0}, UserCode: {1}" with the real PinCode, so every place that logs or displays the command leaks the PIN. I'll keep the same format and the same "UserCode" label, and put a fixed "****" where the PIN was. A fixed mask is better than masking part of the PIN or matching its length, because it tells nothing about the PIN, not even how many digits it has. A test should check that ToString never contains the PinCode value and still shows the UserId. Another test should check that a serialize-then-deserialize round trip keeps the UserId.